The desync test reads each game's report by taking the single file in its ProgressionMP_Desyncs folder. That breaks if a process writes more than one report, or the other side's report lands there too. The test should read the report written by the expected author for each process, so the assertions check the right file.

Right now the local function Report lists every file under Path.Combine(g.DataDir, "ProgressionMP_Desyncs") and calls Single(). That only works while each data directory holds exactly one report. If reports are named per author, which the file naming probably does (something ending in the author, such as host or Bob_client), then a directory holding both the host's and the client's copy makes Single() throw and fail the test. The failure would come from file counting, not from report content.

I'll keep the Single() assertion, since it still checks that exactly one report by that author exists. I'll narrow the lookup with a search pattern of "*_{author}.txt" and pass "host" for the host and "Bob_client" for the client. The pattern relies on the real report file naming, so I still need to confirm the writer names files with a trailing _author and a .txt extension. The Assert.Matches on the host report and the later content checks stay as they are.